In the timed round of the piano puzzle, the window for the second press is sized from the wrong note. When the first two notes differ in length, a player who holds the first note for its proper length is judged off-beat. The window should follow the first note's length.

In State.ELES, the branch guarded by kottaIndex == 0 waits for the first note. On a correct press it moves fogLegy to the key for bociBoci[kottaIndex] and sets minTime from timeFromEnable + 2f / bociBoci[kottaIndex].hanyad - errorTime / 2, with maxTime = minTime + errorTime. The comment speaks of the "next note", and the fog moves to the key to press next. So kottaIndex is probably advanced before these lines, and the window takes the second note's hanyad instead of the first's. The wait after a press should last as long as the note just played. I am keeping the fog lookup on kottaIndex, because that pointer is meant to aim at the upcoming key.

The fix reads bociBoci[0].hanyad directly. Index 0 is always the note this branch just accepted, whatever happened to kottaIndex. I am also correcting the comment to say "this note". I still need to check whether later notes compute their window the same way. A test should use a tune whose first and second notes have different hanyad values. After the first press, a second press at 2 / the first note's hanyad must be accepted, and one just outside minTime..maxTime must be rejected. For hanyad 4 and errorTime 0.5, the comment's example puts the window at 0.25 s to 0.75 s.